Several places in the meetings and webinar code no longer build, or bind to the wrong type, because short names such as Webinar and AdvancedOptions are now ambiguous between namespaces. Each use should refer clearly to the intended DorriVo entity so that scheduling and invitation behaviour stays unchanged.

Right now this class uses Webinar in GetCopyInvitationWebinarUrl and AdvancedOptions when it builds the ScheduleMeetingModel, both by short name through using directives. Probably another imported namespace now exposes types with those names, so the compiler reports them as ambiguous. Worse, it could settle on the wrong one. The intended types also differ by place. The invitation URL helper wants DorriVo.Entities.Meetings.Webinar, while the webinar view model builds a DorriVo.Entities.Webinar. So a single using alias per file would not fit every case. Dropping a using directive could break other names in the same file. Fully qualifying each use keeps the fix local and makes the intent plain.

The same problem affects the meeting view model (AdvancedOptions), the webinar view model (Webinar, Ticker, Options, Registration, WebinarPortal) and the participant view model (HostInfo, qualified as DorriVo.Entities.ResponseModels.HostInfo). Other files probably need the same treatment and still need a look. No logic changes. GetCopyInvitationWebinarUrl should still return the registration url when registration.enabled is true, otherwise the activation url, and an empty string when the chosen one is null. Beyond a clean build, tests should check that URL selection and that the AdvancedOptions still map hostVideo and an inverted participantHardAudioMute to participantAudio.